Several identifiers across the game scripts are misspelled. The coroutine helper is called WaitForRequset, and the shared static fields on Singleton are ToWorkTpoic and RegisterStroy. These typos make the code harder to search and easy to get wrong when it is typed again. Rename them to correctly spelled names and keep behaviour unchanged, including the JSON save keys.

In this work-topic script, GET starts a coroutine named WaitForRequset that just yields the WWW, and the loops that load and save the three work entries read and write Singleton.ToWorkTpoic. The same misspelled coroutine name is repeated in Register, ShopItemDataBase, Leter, NPCGiftDataBase, GamePlayManager and LevelNPC. Singleton also declares RegisterStroy, which Register, SettingJson and the tests use. The fix is a plain rename. WaitForRequset becomes WaitForRequest. RegisterStroy becomes RegisterStory. For the topic array I pick ToWorkTopicNumber rather than the literal ToWorkTopic, because this class is already named ToWorkTopic and a field with that name would read confusingly. The new name also matches the TopicNumber field it is copied into.

Each WaitForRequest is a private or implicitly private method inside its own class, so those renames stay local, and I can update the string mentions in comments at the same time. The Singleton fields are public static, so every reader has to change together: this file, Money, Register, SettingJson, and the StartTests and RegisterTests assertions. I am deliberately leaving the JSON key ToWork_TopiceInt alone. It is the serialized field name, and renaming it would break existing save data. The existing tests, updated to the new names, should still compile and pass. That shows nothing behavioural has changed, and any missed reference will show up as a compile error.